When two callers extract into the same destination at the same time, they do not wait for each other unless they happen to pass the very same string instance. Concurrent extraction can also fail because the archive is opened in a way that blocks other readers. Extraction to one destination should run one at a time, and several callers should be able to read the archive together.

Right now the method locks on the `destination` reference itself. The comment already admits that only the same string instance, such as an interned literal, makes two callers block each other. Two equal paths built at runtime, for example by concatenation or from config, are different objects. Those calls go straight into the extraction and race on the same files. Interning the string first maps equal paths to one shared object, so `lock` serializes them. Locking on interned strings is process-wide, and any unrelated code that happens to lock the same path string would contend with us. I accept that here. The path is only equal by ordinal string comparison, so different casing or a relative path to the same folder would still not share a lock.

The second problem is how the archive is opened. `new FileStream(path, FileMode.Open)` asks for read/write access and shares the file for reading only. A second caller extracting the same zip to a different destination is not covered by the lock, so it can hit a sharing violation. Opening the archive read-only with `FileShare.Read` fixes that, and ZipArchiveMode.Read only needs read access anyway. A test should start two threads with equal but distinct destination strings and check that their extractions do not overlap. It should also open the same archive twice at once without an IOException.